The integration tests that drive the game through its menus spell out the same wait over and over: run frames until a screen of some type exists and is active, with an optional time limit. Challenge-mode tests also repeat a loop that keeps firing until a condition holds. The copies are long and noisy, they bury what each test actually checks, and they invite small drift between files. I want the tests to read as a plain script of screen transitions and shooting, with this shared behaviour written once and used the same way everywhere, including the challenge-mode test.

Right now the challenge-mode test waits for each screen with a hand-written lambda passed to game.Until, of the form Screen<T>() != null && Screen<T>().IsActive. It does this for PlayGameMenuScreen, MessageBoxScreen, PlayerChallengeScreen (twice, with a 60 limit), GameplayScreen (60) and MainMenuScreen (60). The slug fight inlines its own loop inside Until that presses RightControl and returns game.Level.ReachedExit, with a 120 limit. The story tests and the boss tests carry the same screen wait, and the boss tests keep a private static ShootUntil that also asserts the player is still alive.

The cause is simply that GameDriver has no helper for these two things, so every test rebuilds them. I am adding UntilActive<T> with a default of 30 seconds, keeping the behaviour of the existing expression, and moving ShootUntil onto GameDriver as an instance method. A helper on the driver fits better than a static method in one test class, because the challenge, story and boss tests all need it.

The ShootUntil I am moving asserts that the player is alive on every frame, and the slug loop in this file does not check that today. Switching the slug fight to game.ShootUntil therefore adds that check. I think that is right: the player dying in the slug fight would be a failure anyway, and this makes the failure point to the real cause instead of showing up as a timeout. The slug fight keeps its 120-second limit. Calls that had no explicit limit keep passing none. Those calls now get the helper's default of 30, which matches the old timeout only if Until also defaults to 30. That still needs a look, because if Until uses a different default, those waits change length. The one wait on SaveDevice.IsBusy is not about a screen, so it stays a plain Until.

Beyond this file, the story tests and the boss tests switch to the helpers. The private boss ShootUntil goes away, and the two boss facts can merge into one theory over levels 24 and 34. No new test is needed. What the existing tests should still pin down is that each screen transition happens within its limit, that the slug level is 52, and that the challenge time saved in ChallengeMode3 matches TotalTimeTaken. After the challenge, the story player's world must still be 9.